The history entry types for new, changed and deleted records are named differently in every view: cylinders use Deleted/Save/New, keys use Delete/Change/New, and so on. One uniform set of names is wanted for these three actions so that history logging reads and behaves the same way everywhere.

In this cylinder view, deleting a cylinder writes a history entry through BusinessZylinder.ErstelleDatensatzHistorie with null as the new record and KeyEintragstyp.Deleted. Saving picks KeyEintragstyp.Save by default and switches to KeyEintragstyp.New when neu is true. The other views do the same thing but use their own member names, such as Geloescht, TuerUpdate, LOESCHEN, Aktualisierung and PersonenDatenGeaendert. So KeyEintragstyp carries many aliases for what are really three actions, and that makes history entries harder to compare across entity types.

I'll switch every view to one set of names: EintragstypLoeschung, EintragstypVeraenderung and EintragstypNeuAnlage. Keeping the aliases as duplicate values would leave the confusion in place. The control flow stays as it is, with the same neu check and the same break on a failed delete-history call. What still needs a look is whether any stored history rows hold the old numeric values, and whether reports or filters elsewhere switch on the old names. A test should check that deleting, editing and creating a cylinder each log the matching unified entry type.